Several UI tests need to pick the same contract regimes in the contract combos: payroll 2, pension 3 and health 1. Each test does this by hand with a long run of event calls and value sets. That is repetitive and easy to get wrong. Tests should be able to make this choice in one step on either the RTEvents form or the asignarcontrato form.

Today the contract test in MaestrosTests walks each combo itself. It calls cbotipplanilla_DropDown and sets SelectedValue to "2". For cboregpens it calls the DropDown handler, sets "3", then calls SelectionChangeCommitted, and cboregsalud gets the same with "1". Payroll gets no SelectionChangeCommitted call, so the helper in Ayudas has to keep that exception. Otherwise the other test would suddenly fire a handler it never fired before.

I'll take the form as a plain Form and look the combos up by name with Campo. That is probably why I don't use typed fields: the helper then works for both RTEvents and asignarcontrato, as long as both name their combos and handlers the same way. That still needs a check on the asignarcontrato side. I could pass a table of values in, but nothing calls for other values yet. Keeping the same call order means the test still works unchanged after it switches to the helper.